The preference centre page treats the SDK's "preference centre closed" request as a signal to reload its purpose groups, so a real close request never closes the page. The groups should refresh when the secondary layer finishes loading, and a close request should actually close the page.

Today SDKEventHandler in this view acts on a single event, RequestPreferenceCenterClosed. It rebuilds a JArray from CMPSDK.sharedInstance.dataForPreferenceCenter and passes it to ViewModel.UpdateGroupsData. In the SDK, the method that resets m_changes and calls refreshGroups() raises that same event. So "close" is really being used to mean "groups changed", and there is nothing left to close the page. I'll move the refresh to SECONDARY_LAYER_DID_LOAD, the event that marks the data being ready. RequestPreferenceCenterClosed then closes the page. The SDK has to stop raising the close event after refreshGroups(), or every reset would shut the page.

Other events stay ignored. Callers that depended on the old signal to get a refresh still need a look. While I'm here, the printBannerDisplayReason helper overwrites bannerDisplayReasonCode with 110 before printing. It should print the code the SDK actually computed. Tests should check three things: a secondary-layer load updates the groups and leaves the page open, a close request closes it without a refresh, and a reset no longer closes the page.